The documents test checks that a newer version of an image reaches the viewer when the server is up. It never checks that this version is kept on the phone. A driver who reopens the app without a connection has to see the latest image of each document, not an older copy or nothing. The test should pin this down so it cannot break unnoticed.

At present the test in DocumentosTests ends once the ViewImagesPopup opens. At that point it confirms the "Licencia" title and a count of 2 images. That only shows the data came from the server in that session. It says nothing about whether SQLiteDocumentsStore holds the updated image. The server serves image img2 at version 2. I expect it produces bytes 0xFF, 0xD8, the id and the version, so the base64 of that array is what I should find stored. I'll assert the store has VERSION 2 and exactly that IMAGEN for img2 under the document. Then the part the user cares about is to turn the server off with "enlinea/false", restart the app and wait for AppShell. After that I reopen "Mis documentos" from the menu, wait until the list has one document and IsBusy is false, open its images, and check that img2 shows the new content.

The outage has to be undone in a finally block with "enlinea/true". If it isn't, a failing assertion would leave the simulated server offline for whatever test runs next. Waiting on both Documentos.Count and !IsBusy matters because a load that fails offline might briefly show an empty list. Matching the image by ID rather than by position keeps the check independent of ordering.